The document state-change handler in the tendering controller no longer builds against the current model and view-element library. Option lists now hand back value nodes rather than plain option models. Postback arguments, the amendment and the request base state are wrapped in value nodes. The SaveRequest call uses a named argument that no longer matches. I want the handler updated to the current API so that a posted state transition still picks the matching option, saves the request and clears the postback fields. It is a central workflow path, so the project has to compile and behave as before.

Today the handler looks up the target option by calling First directly on CurrentStep.Options. It compares each option's NextDocStateName with Model.ChangeDocStatePostbackArguments as if both were plain strings. It treats BaseState, CurrentAmendment.Id and the two callback fields as if they were bare values or plain objects. The model layer now wraps these in value nodes. The same unwrapping is happening in the sibling controllers: Actions, DocumentsList and Options are now enumerated through .Value, and each element is reached through .Value. So this file has to follow the same shape.

I enumerate CurrentStep.Options.Value and compare o.Value.NextDocStateName.Value with ChangeDocStatePostbackArguments.Value. I then take .Value of the matched node to get the StepMetaDataOptionModel, which is what the other state-change controller also does. First keeps its current behaviour and still throws InvalidOperationException when nothing matches, and the existing comment about that stays true. BaseState becomes BaseState.Value ?? 0, so a request without a base state is still compared as enum value 0. The amendment id becomes CurrentAmendment.Value.Id.Value.Value. It still throws when there is no id, as the comment says.

For clearing the postback fields, I set .Value to String.Empty rather than assigning to the property. Assigning a string would no longer type-check. It would probably also replace the node the view binds to, and I only want its content emptied. The SaveRequest call is the part I am least sure of. The enableChangedigitalSigningStatus parameter is gone, and the call now passes refreshPageElements: false. That is a different flag and not a plain rename. I still need to check what SaveRequest now does by default with signing status, and whether skipping the page-element refresh fits. The success-gated reload that follows still re-renders the request sections, so skipping the refresh here is probably what is wanted.

A test should post a state name that matches one option and check three things: that option is chosen, toDraft and fromDraft come out right for a base-state change to and from Draft, and both postback fields are empty afterwards. A second case should post an unknown state name and confirm it still throws. A third should cover a request with no base state.